In the category list, a recycled row that was first bound to a category without an image stays imageless. Later categories that do have an image show no picture. Rows should show or hide the category image correctly every time they are rebound, however they were used before, so that images appear reliably while scrolling.

Today the `HasImage` setter on the cell's view holder only records `_hasImage = true` when given true. The false branch hides `_categoryWebImageView`, and the comment says a row bound without an image stays hidden for good. Holders are recycled, so once a holder goes through the false path, every later category it shows loses its image. The fix is to make the true branch undo what the false branch did: set the view back to `ViewStates.Visible`. The false branch probably also changes the view's `LayoutParameters` to collapse its space. I still need to check that, but restoring the layout is harmless either way.

To restore the layout, I capture the inflated layout params in the constructor, right after `FindViewById`, and keep them in a field. I reassign them when the image is shown. This beats hard-coding a width and height, because it keeps whatever the cell layout defines. The null check guards a view that has no params yet. A test should bind a holder with false, then true, and check that the image is visible and back at its inflated size.